Claiming a daily gift can throw a null reference when the regular win message is shown and no coin source is set, even though GetGift allows a null coin source. The win amount text should always appear near where the reward coins spew from.

Right now, when RegularWinMessages.instance exists and willAddRegularWinMessage is true, ShowWinAmount is positioned from _coinSource.transform.position plus an offset of (0, -50, -550). The existing comment admits that _coinSource has to be set at this point, yet GetGift accepts a null coin source. Any caller that passes null and reaches this branch dereferences a null transform and throws, so the win message never shows. Anything that runs after it in the claim flow, such as the streak wrap logic below, may also be skipped.

I'll anchor the text to effectSpawnLoc.position instead. The coins visually spew from there, so it is the more meaningful anchor, and it does not depend on the optional argument. I'll keep the same offset and display parameters (1.15f, 3.0f, 2.8f) and update the comment. I still need to confirm effectSpawnLoc is always assigned, and probably check other uses of _coinSource. A test should claim a gift with a null coin source and confirm that no exception is thrown and the message is placed at effectSpawnLoc plus the offset.